In the Quanedor web Ninject module, the default policy persistence and the portfolio persistence are bound by short type names. Those names may resolve to the wrong class, or to more than one, across FendeVan namespaces. The bindings should clearly resolve to the Quanedor client's own persistence implementations.

The module binds the default, unnamed policy persistence with BindPolicyPersistenceEntities<PolicyPersistence>(). It binds IPortfolioPersistence to PortfolioPersistence in singleton scope. Both use unqualified names, so the class chosen depends on the using directives at the top of the file. The other bindings next to them already use fully qualified names, such as FendeVan.Core.Engines.Persistence.Entity.PortfolioEntity. That suggests more than one PolicyPersistence or PortfolioPersistence exists. Probably there is a core one and a client one, which makes the short names ambiguous or picks the core one quietly.

I could remove or reorder using directives, or add aliases. But fully qualifying the two types with FendeVan.Clients.Quanedor.Core.Engines.Persistence matches the style already used in this module and leaves the imports alone. The TalbeRio named variant is not touched. The using directives still need a look to see whether any become unused. A test should resolve IPortfolioPersistence and the unnamed policy persistence from the kernel. It should check that both are the Quanedor classes and that the portfolio instance is a singleton.